The debug-flag code in the utilities class does not build cleanly against the bit-flag type. It assigns the registry integer straight to the flags field and casts the flags back to Int32 when saving. Reading and saving the debug flags in the registry should work again. Separately, callers that number entities such as "Wall 1", "Wall 2" need one shared way to find the highest number already used with a given base name, so that a new name does not clash.

`getDebugFlags` returns an `RrxBitFlag`, but the load path assigns a plain int to `mDebugFlags` and the save path casts `mDebugFlags` to Int32. This probably relies on conversions that the flag type does not provide. I will go through the type's own members instead: `op_Assign(flags)` when reading the registry value, and `toInt()` when writing it. The value stored under "DebugFlags" stays an Int32, so existing registry data still reads. A test should check that a value written by the setter and read back by `getDebugFlags` gives the same bits. Other places that treat `mDebugFlags` as an int still need a look.

For the naming helper, I want a string, a prefix and a running maximum passed by ref. The ref lets a caller fold it over every existing name. The method returns kNullReference for null inputs and kNotFound when the ordinal prefix does not match. The trimmed remainder must be 1 to 9 characters and all digits, otherwise it returns kNotNumeric. The 9-character cap keeps the manual accumulation inside int range. I am parsing by hand rather than with int.TryParse so that signs, culture formats and embedded spaces are rejected. Still, `ch - '0'` assumes `isNumber` accepts only ASCII digits, which I should confirm. maxIndex only ever rises, and a smaller number still returns kOk. Tests should cover "Wall 3" raising 2 to 3, "Wall 1" leaving 5 alone, "Wall" and "Wall x" giving kNotNumeric, "Floor 3" giving kNotFound, and a ten-digit suffix being refused.